In three places where the contents.xml path for a ROM disc is resolved, the local variable holding the relative folder "Contents\conf\" is named jsonPath. It is neither a JSON file nor a full path. The misleading name makes these lookups harder to read and maintain. I want it renamed to say what it holds, a directory, with no change in behaviour.

Each of the three call sites does the same thing. It sets conFileName to "contents.xml", gets a discId from GetDiscId(contentId, grade), and builds a local string "Contents\\conf\\". It then passes all of these to GetTargetPathForROM. The local is called jsonPath, but the file being looked for is XML, and the value is a relative folder, not a path to a file. Anyone reading the code could think a JSON config is involved. I'll rename it to directoryPath at all three sites, and only the name changes. The literal value, the argument order and the later checks stay the same, including the string.IsNullOrEmpty(path) early return in the third site.

I'm choosing a local rename over hoisting the shared "Contents\\conf\\" literal into a single field, even though the three copies suggest it. That would be a bigger edit than asked for. I'm also leaving the stray double semicolon after the second call alone. Since these are method locals, nothing outside the file depends on the name. GetTargetPathForROM may have a parameter with a similar misleading name, and that still needs a look. A test isn't really needed, because the code compiles to the same behaviour. The existing path lookups for contents.xml should still resolve the same files.